The generic processor interface is the only step contract that callers can work with, and it only covers how a step gets its input and output products. Code that runs a sequence of steps cannot treat them all the same way without knowing each step's source and result types. I want the non-generic IAutomationProcessor to be the common contract for any step. Through it, a caller should be able to start a step asynchronously, follow its status and progress, set its options and cancel it. The typed source/result contract should stay exactly as it is.

This file currently declares the generic IAutomationProcessor<TSource, out TResult>. It derives from IAutomationProcessor and INotifyPropertyChanged and carries only product concerns: SourceInitializes, RequireSourceExists, Source, Result and RequireResultExists, plus [PublicAPI] from JetBrains.Annotations. It has nothing about running a step. TSource is invariant and a get/set property, so a runner cannot hold a mixed set of steps through the generic type. Everything a runner needs therefore belongs on the non-generic base. I'm turning this file into that base: Name, SupportsCancellation, AutoRunMode, Status, StatusMessage, ProgressPercentage, a settable Options, a settable CancelToken, Initialize(), an async RunProcessor() returning the final AutomationStatuses, and a ProgressChanged event. The generic interface moves unchanged to its own file so typed consumers are not affected.

CancelToken is settable so the caller can supply it before RunProcessor. A step that is never given one probably sees the default, uncancellable token, and implementations should handle that. [DefaultValue(true)] on SupportsCancellation is descriptive only, so I'm noting in the doc that it sets nothing at runtime. Status and progress also rely on INotifyPropertyChanged, so implementers need to raise PropertyChanged for Status, StatusMessage and ProgressPercentage as well as firing ProgressChanged. AutoRunModes and AutomationStatuses are referenced as members nested in AutomationProcessor, so they must exist there and be public.

Other work follows from this. Any other declaration of the non-generic IAutomationProcessor needs a look so it doesn't clash. The AutomationProcessor base class, and any other implementers, probably need to gain the new members. The Logging using goes with the generic interface's file and is probably unused there. Tests should use a fake step driven only through IAutomationProcessor. They should check that RunProcessor returns the final status, that a cancelled token is honoured, that ProgressChanged and PropertyChanged fire, and that the generic interface still compiles against existing product types.